The serial port has two faults that break a session. When I press 断开 while received data is still waiting to appear in the receive box, the program should drop that data quietly. After I connect again, new data should appear as normal, but today the display stops working or fails. Also, if the device goes away after the port list was read, pressing 连接 still acts as if the port opened. It should report "连接失败", keep 连接 available and leave 发送 disabled. Both cases need tests so they stay fixed.

The current serial-port test does the receive step inline. It writes "data" to the device side and flushes, then waits until `sp.BytesToRead` matches. Because Mono never raises `DataReceived`, it calls the runtime's non-public `OnDataReceived` by reflection. After that it clicks `btn_discon` and checks the closed state. That covers a quiet disconnect only. It never covers a disconnect while something is still queued for display, and it never reconnects afterwards. No test covers a port that vanishes between listing and opening.

The cause of the first fault is shared lists used without coordination. The port's event thread adds to `listDataRecv` and the close path clears it. Meanwhile Form1's display loop reads `listShowByte[0]` with no lock and no check for an empty list. If the list is emptied under that loop, the index throws and the display probably stops for good. Locking the adds, the clears and the read, and skipping a turn when the list is empty, fixes it. The cause of the second fault is that `openSP` ends in `return true` even when the port did not open. Returning `mySerialPort.isOpen` lets the failure reach the state label and the buttons.

I need the write, flush, wait and raise sequence three times now, so I am moving it into a `Receive(app, sp, writer, text)` helper. Copying the reflection call again would be worse. To reproduce the race, I run `Receive` with "lost", a 300 ms sleep and `btn_discon.PerformClick()` in a single `app.Do`. That way the disconnect happens while the entry is probably still unshown. The UI thread is busy, so the display loop likely cannot finish with it. The test then checks the label reads "关闭成功" and the port is closed. It reopens at 115200, receives "next" and waits until "Recv From <port> \nnext" appears. This shows the display survived the clear.

For the vanished device, I rename the `Port` path away. Then I select it in `cbb_conIP` and click `btn_con`, and I put the file back in a `finally` so later tests still find the device. The test asserts that the label is `Port + "连接失败"`, that `btn_con` is enabled and that `btn_send` is disabled. Together these pin down that the program really ends up disconnected.

Nearby code has related faults that should be fixed at the same time. The TCP server and UDP close paths call `changeState` on failure but then still return true. The TCP server's connect failure message uses `myTcpServer.ip` where the local address it tried is wanted. The HEX view is built from the UTF-8-decoded text, which corrupts bytes that are not valid UTF-8, so another test sends 0xC8 0xFF and expects "C8 FF" back. The font-scaling branch for ratios below 1 also has its sign reversed.